The UI tests keep a private helper module in the sign-in test file. It restarts the program, signs in, and patches Mono's WindowsFormsSynchronizationContext so that ping replies still arrive after a restart. Other test classes, such as the main-window tests, reach into this sign-in file to get a working program. The Mono workaround is applied only when a test goes through that helper. The harness itself should guarantee a usable UI thread context after every start or restart, so that any test can restart or sign in through the harness directly.

Today the sign-in test file ends with a Friend module, Window. Its Restart stops and starts the program. Its SignIn starts the program and then calls Program.SignIn. Both call OnThisThread, which runs on the UI thread. OnThisThread reads the static invoke_control field of WindowsFormsSynchronizationContext by reflection. If that control exists and needs invoking from the current UI thread, it builds a fresh Control there and stores it in the field. The cause it addresses is Mono's context posting through one static control created on the first UI thread. After the program restarts on a new thread, posts such as the ping replies go to the dead thread and never come back.

The flaw is where this fix lives. It belongs to starting the UI thread, not to one test file. Any caller that uses Program.Start or Program.SignIn directly skips it. The main-window tests also depend on the sign-in file's module only to get it. I want the fix inside Program.Start. That code already creates a marshal control on the new UI thread, so I can point invoke_control at that same control there, every time a UI thread comes up. I'll do that with a null-conditional GetField so that a runtime without the field just skips the step.

This does the same work with less: no extra Control, no InvokeRequired check. The field is overwritten unconditionally with a control that belongs to the current UI thread. On a first start that is harmless. After a restart it is exactly what is needed. Once Start always does it, Window.SignIn reduces to Start followed by Program.SignIn. I still need to check that Program.SignIn starts the program itself before tests call it cold, as the main-window tests will. I'll move Restart into Program as Stop, then Start, returning Forms.frmLogOn. Then I can delete the Window module and replace every Window.Restart and Window.SignIn call in the sign-in and main-window tests with the Program versions.

While editing Program.Run I'll also address culture. BeginInvoke on the marshal control flows the test thread's ExecutionContext, so steps run in the test thread's culture rather than the en-GB that frmMain sets. Wrapping the BeginInvoke in ExecutionContext.SuppressFlow lets steps run in the program's own culture. That lets PlanningTests drop its InEnGb wrapper. One consequence is that a DB date read outside Run would now format in the test thread's culture while the label shows en-GB. So that comparison in PlanningTests should go through Program.Run as well.

The tests that should pin this down already exist. SettingSaveIsUsedAtTheNextStart and StartScreenFollowsMyFormLoad restart and then wait for forms and pings. SignInRefusesAWrongPasswordAndAServerThatIsDown depends on ping replies arriving after a restart. If the field is not moved in Start, these should hang or time out in Run. The Excel-date assertions in PlanningTests check that the culture now comes from the UI thread without the wrapper.